Several scripts carry dead assignments and needless temporaries, such as the "You" score row in the leaderboard and the title-casing helpers. They make the code harder to read and trigger unused-variable warnings. The cleanup should leave behaviour exactly as it is today.

In the leaderboard's "You" row, `scoreVal` is set to "0" and then immediately overwritten with `score.ToString()` before being written to the third child's `Text`. Since `score` can be assigned straight to `.text`, it is probably already a string, so the default and the `ToString()` call add nothing. I can assign `score` directly. One edge case needs a look: if `score` can ever be null, `ToString()` would throw today, while a direct assignment would just hand null to the `Text`. `FirstCharToUpper` stores the `ToTitleCase` result in a local only to return it, so it should return the call's result directly.

The same patterns appear elsewhere. The identical helpers in `InputBox` and `RegesterUserScreen` get the same fix. In `GameOver.GetStarCount`, `score` is initialised from `GAME_SCORE` in a single step. `TeamLeaderboard` builds an unused `UTF8Encoding` and header table, which I drop. `BallController` inlines `tempx`/`tempy` into the position it sets. A check should confirm that the displayed rank row, the title-cased names and the ball start position are unchanged.